When the medical-expenses report is filtered by Nº de Lote, the procedures of a Guia de Honorário Individual (TISS 3.02.00) print without their professional. The rows should name the professional who performed each procedure, as other guia rows do, so the report is complete.

In the lot branch, the code loads each honorário guia through FindWithRelationship on BPGuiaHonorarioIndividual_TISS_3_01_00. It includes only the procedures collection (GUIA_GHIP_...) and GUIA_LTG_LotesGuias before calling AddProcedimentosHonorarioInidividual. Each procedure's professionals collection (GUIA_GHIPP_..._Profissionais) is never included, so the method probably sees it empty or unloaded and the professional name is left out. The fix is to include that second level as well, with a Select path from procedures to professionals. I will add System.Linq for Select.

I prefer the nested include over loading professionals separately in AddProcedimentosHonorarioInidividual. It keeps the loading in one query, and the method's own use of the data can stay as it is. I still need to check that FindWithRelationship accepts nested Select paths. A test should print by lot for a honorário guia whose procedure has a professional. It should assert that the professional's name appears and that the procedure row still ends with the lot number.